The MonoBehaviour scripts, including LightsControl, write `base.gameObject`, `base.transform` and `base.rigidbody` when they mean the component's own members. This is noisy and unlike ordinary Unity style. Tidy the scripts so they read naturally, with no change in behaviour.

In LightsControl, each place that shows or hides the object reaches it through `base.gameObject`: the setup path that mirrors `light.lightsOn` and otherwise deactivates, `ForceUpdate` keyed on `!light.isDay`, and `SwitchLight`. The class declares no member of its own named `gameObject` in what I can see. If so, `base.` resolves to the same inherited Component property as a bare `gameObject`, and dropping the qualifier changes nothing at runtime. Before relying on that I will confirm the class does not shadow the name anywhere. The `LightCone` handling and the `OnLightChange` subscription stay as they are.

The same cleanup belongs in the sibling scripts so the style is consistent. Lifeguard's `OnEnable` caches `base.rigidbody` and `base.transform`. LevelZoneTrigger uses `base.transform` for its parent LevelZone lookups and for `Gizmos.matrix`. The same shadowing check applies to each of them. No new tests are needed beyond confirming the project still compiles and that lights still toggle with `OnLightChange`.